Room height is wrong for rooms whose floor or ceiling is not a single flat level, for example a room with a raised platform over part of its floor. The reported height should be the room's mean height, weighted by floor area, so that reported values stay meaningful.

Today `RoomShell.GetHeight` goes through every up- or down-facing surface. For each one it adds `Normal.z` times the z of its first vertex, then scales the total by `VoxelSize`. That works when there is exactly one floor and one ceiling, because the two signed terms cancel down to the distance between them. With a platform there are several horizontal surfaces. Each adds one unweighted term no matter how large it is, so the result no longer matches any real height of the room. The signed-z idea can be fixed by weighting each term by its surface's area, without matching each floor patch to the ceiling above it. Dividing the room's volume by its floor area is simpler. It gives the area-weighted mean height directly, and `GetVolume` and `GetFloorArea` probably already agree on units. The catch is a shell with no upward surfaces: zero floor area would divide by zero, and the callers still need a look.

The test builds a 4×3×5 room with a 2×1×5 platform along one half. The room is then 3 high over half its floor and 2 high over the other half. Its floor area should come out near 20 and its height near 2.5. I allow loose ranges because of voxelisation.